When keyboard focus runs past the last toolbar item and has to wrap back to the start, the image editor handles the key by invoking its own key-down handler again. If no toolbar layout can take the selection, this repeats without end instead of failing quietly. Wrapping should try the toolbar items from the start exactly once, and report the key as handled only when an item was really selected. Changes to the toolbar settings should also reach the editor the same way as changes to their text style already do.

In the key-down path, once the end of the toolbar is reached, the code calls the editor's own OnKeyDown through its IKeyboardListener interface to start the selection over. That recursion only stops if some layout accepts the selection. When none of the items offers a focusable view, for example when the toolbar is empty or every item is hidden, the handler probably keeps calling itself until the stack overflows. Even when it works, args.Handled ends up depending on whatever the nested call did. The intent is simpler than a re-entrant call, so I'll make one pass over toolbarItems. For each item whose ToolbarView is an IToolbarLayoutActions, I ask it to SetKeyboardSelectedItem, honouring IsShiftKeyPressed, until one returns true. Every later layout gets SetKeyboardFocus(false) so no stale focus is left behind. I set args.Handled only when a selection took, which lets the key fall through to the platform otherwise.

Separately, ToolbarSettings.PropertyChanged is wired to a private OnToolbarSettingsPropertyChanged on the editor itself, while TextStyle.PropertyChanged already goes through proxy.OnToolbarSettingsPropertyChanged. The two paths are inconsistent, and the direct one probably makes the settings object keep the editor alive. I'll route both subscribe and unsubscribe through the proxy and drop the editor's own method. The editor's method skipped notifications with an empty property name. I still need to check that the proxy handler also guards against that before it calls UpdateToolbarSettingsChange.

Tests should cover three cases. First, Tab and Shift+Tab wrap around to the first or last selectable item. Second, a toolbar with no selectable items leaves the key unhandled without recursing. Third, after replacing ToolbarSettings, changing a property on the old instance no longer affects the editor, while changing one on the new instance does.